When a wall hole is placed with the hole tool by clicking in a plan view, its height comes from the click point. A click in plan has no real height, so the hole's sill height is overwritten with a meaningless value. Placing a hole in plan should keep the sill height set in its properties, matching holes placed by properties.

Today the placement code takes the clicked position as the hole's centre. It then writes props.ParapetHeight, whenever props is not null, as position.z minus foil.WorkingPlane.PlanePoint.z minus half of contourBBox.Height. That is correct when the user clicks in an elevation or section, where z carries meaning. When viewPlane.Normal is near unitZ, though, the click's z is just the plan's depth, and the parapet height gets clobbered. So in that case I rebuild the position's z from the properties: working-plane z plus props.ParapetHeight plus half the contour height. The existing assignment then recomputes the same parapet height, and I keep a single code path instead of branching around the write.

The null checks on props and viewPlane matter; with either one missing, the behaviour stays as it is now. The BaseHole constructor is also being changed so that a wall hole's transformation is moved down by Level plus half of Height, which places its origin at the wall foot. That shift still needs a look against this centre-based position. A test should click in a plan view and check that ParapetHeight and the resulting centre z match the properties. It should also check that a click in an elevation still takes its z from the click.